The preview that cycles through the D1, D2 and D3 text pages works, but its code is hard to read. The worker loop is called tuWasMethode ("do something method"), which says nothing about its job. The handlers still carry backgroundWorkerExample names left from sample code, although the worker is backgroundWorker1. The 3.5-second page interval is a bare 3500 inside the loop. The controller's progress-bar worker has the same leftover handler names. I want names that say what each piece does and an interval that is easy to find and change. The preview's behaviour should not change.

Right now the DoWork handler passes the worker to tuWasMethode. That method calls ReportProgress(1) and then sleeps 3500 ms, and it repeats until CancellationPending is set. Each report triggers backgroundWorkerExample_ProgressChanged on the UI thread, which moves the preview to the next page: D1 to D2 to D3 and back to D1. The method name hides that its only job is to signal each display change. The handler names don't match the worker field they are attached to. The interval sits in the loop as a bare number, while the comment above it explains the 3.5 s and 10.5 s figures.

I'm keeping this to renames plus one named constant. I won't restructure the loop or swap it for a timer, because the comment about reporting once before the first check depends on the current do-while order. I'll rename tuWasMethode to meldeAnzeigewechsel and give the handlers backgroundWorker1_ prefixes. The sleep will use DISPLAY_CHANGE_MILLISEC. That constant has to hold the same 3500 so the 3.5 s and 10.5 s figures in the comment stay accurate.

A rename breaks the build unless every subscription changes too. In this file I'll update the ProgressChanged registration and check where the RunWorkerCompleted handler gets wired up. In the controller, the ProgressChanged and RunWorkerCompleted handlers get the same new names. Their registrations on ProgressBarBackGorundWorker, which sit in a separate file, have to change in the same step. I'll also search for any other references to the old names, including designer files. For testing, the project must compile. The preview should still show the first page at once, switch pages every 3.5 s in the D1→D2→D3→D1 order, and stop when cancelled. The progress-bar window should still update and close the same way as before.